The Telvodex XNP message classes still use the old Lantaria.Melnotec XNP types for their section collections, sections, word sizes and exceptions. The shared XNP library now lives under ch.AlraBex.Lantaria.Xnp. Until the messages, including SetTimeReferenceConfigurationResponseTelvodexMessage, reference that namespace, the card's messages cannot build or interoperate against the current library.

SetTimeReferenceConfigurationResponseTelvodexMessage takes a Lantaria.Melnotec.XnpSectionCollection in its private constructor and in the static CreateMessage factory. The message factories and the base TelvodexMessage are moving to ch.AlraBex.Lantaria.Xnp, so this signature no longer matches what callers pass in. I change both parameter types to the fully qualified ch.AlraBex.Lantaria.Xnp.XnpSectionCollection. The body stays the same: it still stores statusId and sections. I keep the full qualification rather than adding a using directive. The sibling V1 messages qualify the type the same way, and inside the ch.AlraBex.Lantaria.Telvodex.Xnp namespace a short name like Xnp could resolve ambiguously.

Other parts of the migration need the same treatment. The base class moves to ch.AlraBex.Lantaria.Xnp.V1.XnpMessage. The word-size enum member ThirtyTwoBit becomes Word32, which matters in the Set request and Get response classes and in the V2 log and debug-info readers. V2 files need an alias so XnpMessage resolves to the V2 type. The remaining Telvodex messages probably need a look too. A test should build the response through CreateMessage with a new-namespace section collection and check that StatusId and Sections are carried through unchanged.